When an index list mixes names and numbers, such as "n" and "2", the generated MathML shows only "n" and silently drops the numeric part. It should show "n + 2", keeping the numeric total after the names, so the rendered index matches the input.

The loop over `indices` adds numeric entries into `si` and gathers non-numeric ones into `name`, setting `containsName`. When a name is present, the early return wraps only `name` in an mrow. The numeric total is computed but never emitted. The comment above the loop even describes that dropping as intended. I keep the existing accumulation and change only the symbolic return. When `si` is nonzero, it appends an `<mo>+</mo>` followed by the total, so the names come first and the number comes after. When `si` is zero, nothing extra is added, so "n" alone stays "n" rather than becoming "n + 0". The purely numeric branch is untouched, and I update the comment to describe the new result.

If numbers cancel out, as in "n","2","-2", the zero check still gives bare "n". A negative total would probably render as "+" followed by a negative number, which I should check. Tests should pin down four cases. "1","2" still gives 3. "n","2" now gives n plus 2. Names only gives no plus sign. A zero numeric total gives no plus sign.